Looking up snap lines for the highest snap-type mask returns nothing, even when lines of that type are registered. The last combination of snap types is skipped, so snapping silently fails for it. Every valid mask, including the top one, should return its registered snap lines.

The lookup casts `snapTypes` to `typeIndex` and rejects it if it is negative, if it is at or above `buckets.GetUpperBound(1)`, or if the bucket at `[orientationIndex, typeIndex]` is empty. `GetUpperBound` returns the last valid index, not the length, so the `>=` test wrongly rejects the final index. The comment next to it even notes that the upper bound is 31 and that only masks 1 to 30 get looked up. It reads like a description of intended behaviour, but it is really the off-by-one. The fix is to compare with `>` so that index 31 reaches its bucket. Using `GetLength(1)` with `>=` would work just as well. I am keeping `GetUpperBound` and correcting the operator, which is the smaller edit, and updating the comment to say masks 1 to 31 are looked up.

Negative indices and anything above the upper bound still fall through to the empty enumerable. An empty bucket still does too. A test should register a line under the full mask (31) and check that the lookup returns it for both orientations. It should also check that a value beyond the bound still yields an empty result rather than throwing.